Handler files mix request types and constructor boilerplate in with the handler logic, and the cheque book lookup's query and handler are declared in two places in the same namespace, so they clash. Each type should be declared once, with lookups behaving as before.

This file declares GetChequeBookQuery, which carries a long Code, and a sealed GetChequeBookQueryHandler whose constructor stores an IUnitOfWorkContext. A second file in the same namespace declares the same query class and the same handler, with its own constructor and a Handle that returns the repository result, null included, as Data. Two full declarations of one type cannot coexist. Rather than drop one file, I'll split the handler. I mark it partial in both places. This file keeps the _unitOfWorkContext field and Handle, and the other keeps the query class and the constructor. I'll apply the same move to the other handlers: pull the request class out, drop the hand-written constructor and make the handler partial.

The risk is the fields. This part declares _unitOfWorkContext, but the other part's constructor assigns unitOfWorkContext, so Handle could read a field that is never set. I need to settle on one field that the constructor fills. For the other handlers I still need to check that a constructor exists somewhere, probably in another part of the partial class. A test should resolve the handler through MediatR, send GetChequeBookQuery and check that a missing code gives null Data, not an error.